The shared FileMover test host starts with only one file, under "old", in the source. A new test writes a file into an existing sub folder of the source, so the host needs an empty sub folder named "sub2" present from startup. Without it, that test cannot exercise files dropped into nested folders.

The host module builds a temporary layout before launching the main window. It has a source holding "old" with pre.txt, dst1 holding "tree/leaf", an empty dst2, and a status folder. A new test writes new.txt at the source root and deep.txt into a "sub2" folder of the source. It then expects both files to disappear from the source and to turn up under each destination, deep.txt below "sub2". Nothing creates "sub2", and File.WriteAllText does not create missing folders, so the write would throw.

I could create the folder inside the test itself. But the host is meant to stand for the state "already there at the start", and the folder should exist before monitoring begins, so it will not be picked up as a new directory. I add it next to "old" and update the summary comment to match. The directory-mirroring test checks that the count of created directories is not 0, so an extra folder in the source probably does no harm. It is still worth checking that the move logic handles a folder that starts out empty.